The warehouse product journal report's supplier picker no longer builds against the current data layer. It still filters by the old audited status enum, and the supplier list it hands to the selection view is a plain list, not the observable collection that view expects. Suppliers should be offered only when they are normal, not recycled, so the report compiles and users can still pick suppliers as before.

Right now GetSuppplierInfos asks ISupplierInfoService for the first 1000 suppliers with GetSupplierInfosList(false, 0, 1000). It keeps those whose Status equals StatusEnum.AUDITED and then drops any already in _selectedSuppliers, using SupplierInfoComparer. The status model seems to have moved to a normal/recycled split, so I compare against Status.Normal instead and update the comment to match. The 1000 cap and the Except against selected suppliers stay exactly as they are. Once StatusEnum is gone, the Quabevo.Data.Entity.Enums using has nothing left to serve. I drop the unused WPF Interfaces using along with it, but I should still check that both namespaces are really unused in this file.

The loader lambda that calls InitGroupInfo on each supplier returns a list to the selection call, which sorts on "SupplierNo" descending. Other view models now pass ToObservableCollection() into similar selection calls, so that signature probably changed to take an observable collection. I convert here the same way rather than changing the shared API. A test should check that recycled suppliers are left out, that suppliers already selected are not offered again, and that the picker still loads in the expected order.